The MetaMask account component subscribes to the Ethereum host provider's account-change event on first render, and it never unsubscribes. Once the component is removed, the provider still holds a reference to it and still invokes its handler. The component should stop listening when it is torn down.

Right now `PrivezoMetamask` attaches `MetamaskHostProvider_SelectedAccountChanged` to `_metamaskHostProvider.SelectedAccountChanged` during the first render, before the availability check. That ordering is intentional, so an account change during the check is not missed. The comment even says the handler is never removed. The provider is injected and probably outlives the component. Its event delegate therefore keeps each discarded component instance alive, and the handler keeps calling `StateHasChanged` on an instance that is no longer rendered. Each remount adds one more subscriber.

The simplest fix is for the component to implement `IDisposable` and detach the same handler in `Dispose`. The renderer calls `Dispose` when the component leaves the tree. Unsubscribing a handler that was never attached is harmless, so a component disposed before its first render completes is fine. I also update the comment. The update-detector component has the same kind of leak with its `DotNetObjectReference`, so I'm giving it matching treatment. A test should mount and dispose the component, then raise the provider event and check that the handler no longer fires.